After paying diamonds to refresh the travel shop, the refresh button ignores further taps, so players cannot pay for another refresh until they reopen the shop. Buttons should respond again once a paid refresh finishes, and a refresh that returns no items should still be handled.

When a paid refresh succeeds, the branch that toggles `currentPanel` off and on and calls `GetShopData(type, false)` reloads the data. Nothing in that path turns the buttons under `parentPanel` back on. They were probably switched off earlier in the refresh flow, so they stay dead afterward. I plan to call `MonoSingleton<GameObjectUtil>.Instance.ActiveOrDisableButton(parentPanel, true)` right after the reload. Putting it in the success branch ties the re-enable to the moment the refresh completes, which is more reliable than depending on some later callback. I still need to check whether the else branch leaves the buttons disabled too.

The data handler also returns early when `dataApiList` is empty. A refresh that legitimately returns zero items would then skip the rest of the handling, probably leaving stale items on screen. I will keep the early return only for a null list and let an empty list go through normal handling.

A test should tap `refeshBtnTr` again after a paid refresh, confirm, and check that diamonds drop by twice `PGConstants.SHOP_REFRESH_DIAMOND_PRICE`. It should also confirm that the secret shop unlock still prompts.